The portal's homepage search control, and the search helper it relies on, still speak the address-book contract's vocabulary. Person entries are referred to as "persons" although the portal calls them employees everywhere else. Attribute filtering is written in terms of "text", "unknown" and "system" types, while the portal thinks of these as class properties, no filter, and primary fields. This mismatch makes the search code harder to read and review. I want the portal code to use its own terms, with exactly the same search behaviour, class names, visible columns and checkbox states as today.

Right now the homepage search control builds its where-expressions from three entry kinds. For employees it passes ContactType.Person to SearchManager.GetClassName, GetVisibleAttributesByEntryType and GetPortalSettingsParamByEntryType. It also uses ContactType.Person to enable chbEmployees and to key the employee clause in WhereDictionary. For all three kinds, it asks for visible attributes filtered by ContactAttributeType.Text. Inside SearchManager, that filter drops attributes of type System and keeps those matching the requested type, unless the requested type is Unknown. So the portal reads as if it filters "text" attributes of "persons", when it means class-property columns of employees.

The cause is that the portal borrows the contract enums' names directly. I don't want to rename the contract members. Other consumers of the address-book contract probably depend on Person, Text, Unknown and System, and a rename would ripple far beyond the portal. Instead the contract gets portal-facing aliases that share the same underlying values: Employee equals Person, ClassProperty equals Text, None equals Unknown, and Primary equals System. In this control I switch every Person to Employee and every Text to ClassProperty. SearchManager gets the matching edits in its GetAdditionalColumnsByEntryType, GetClassName and GetGlobalSetting checks, and in its attribute filters, which move to Primary and None. Since the values are identical, every equality check, dictionary key and LINQ filter behaves as before. The method names and the PersonsWhere property stay as they are.

The aliases do have edge cases. With two names on one value, anything that turns a ContactType or ContactAttributeType into a string may pick either name. That covers ToString, logging, and serializing WhereDictionary keys by name. Any such place still needs a look. A switch statement that already has a case for Person cannot gain a separate case for Employee, because that would be a duplicate label, so any switch over these enums has to use one name only. Enum.Parse on "Employee" or "ClassProperty" works, and GetNames and GetValues will now report more names than distinct values. Code that counts enum members, or builds UI from them, would probably show duplicates and needs checking too.

Beyond this control and SearchManager, other portal places that compare against ContactType.Person or ContactAttributeType.Text should probably move to the portal names for consistency. That is not required for correctness, because the values match. The SearchManager doc comment that mentions Unknown has to follow and name None instead.

A test should pin down that nothing observable moves. It should check that ContactType.Employee equals ContactType.Person and that ContactAttributeType.ClassProperty equals Text. GetClassName(Employee) should return the employee class. GetVisibleAttributesByEntryType with ClassProperty should return the same list as with Text, for both the global column storage path and the portal settings path. That list should still exclude primary attributes, and passing None should still keep every non-primary attribute. Ideally the test also checks that the where dictionary built with the employees box checked carries the same key as before.